Each language's script wrapper spells the context type by building a separate code provider of its own, once per language. That is duplicated work, and it can disagree with the provider that actually compiles the script. I want every language to spell the parameter type through one shared path that uses the compiling provider. Nested or generic context types must still come out as valid source for that language.

Right now each subclass's GetPreCode formats the `_sub` parameter type with a provider it builds on the spot. The C# subclass uses a new CSharpCodeProvider, the VB subclass a new VBCodeProvider, and the F# subclass a new FSharpCodeProvider. Each calls GetTypeOutput on a CodeTypeReference of typeof(TContext). The base class already holds the static s_tCodeDomProvider used for compiling, so this is the same job done three times with a second provider instance each time. I'll add a protected ContextTypeName property on the base class that returns s_tCodeDomProvider.GetTypeOutput for TContext. Each subclass will substitute it into its template.

I want it on the base class rather than as a helper per subclass, because the provider is already there. One caveat is that s_tCodeDomProvider has to be set before GetPreCode runs. The property's doc comment states that assumption, but I still need to check that the order in CreateInstance guarantees it. A test should compile a script whose TContext is a nested generic, such as Outer.Inner<int>, in C#, VB and F#. The raw runtime name (Outer+Inner`1[System.Int32]) must never reach the generated source.